The toast pop-up helper `CallControlToastMessagePopUp` cannot be awaited. Callers have no way to wait for the pop-up to be pushed. If showing it fails, the exception never reaches them. Every call must also spell out the message type, even when it is an error. Callers should be able to await the toast, and a plain error toast should need only a title and a message.

Both overloads of `CallControlToastMessagePopUp` are `async void`. Each builds a `PopUpToastMessage` and pushes it, but the caller gets nothing to await. A failure in PushAsync escapes to the synchronization context instead of the caller's try/catch. I will make both overloads return `Task`. I will also give `typesMessage` a default of `TypesMessage.Error` on the short overload, so a two-argument call shows an error toast. I considered collapsing everything into the long overload, but keeping the two overloads leaves binding unchanged. A three-argument call still prefers the short one, because it omits no optional parameters. A two-argument call can only match the short one, since the long overload requires `typesMessage`.

The return type change may break callers. Any place that passes the method group where a void-returning delegate is expected probably no longer compiles. Call sites inside async methods that don't await will now raise compiler warnings. These still need a look, and callers should await where it makes sense. Tests should pin three things: awaiting the call surfaces a push failure, a two-argument call produces an Error-type toast, and the optional title and icon arguments still route to the long overload.